When a respondent leaves some rows of a table-type question unanswered, the weighted-result report for that question fails on the missing row, and the entries for that field are lost. The report should still list every row, marking correct or wrong as before, and show an empty answer value where the row was left blank.

Inside the loop over questionAnswerOptions, each row is marked correct when answerValue contains row.Id + "_" + row.PublicBId. Its weight then goes into resultWeightSum. In both the correct and the wrong branch, a result object is built, and tableAnswerValue is read with dict[row.Id.ToString()]. The indexer throws KeyNotFoundException when the respondent skipped that row, because dict has no key for it. As the existing comment says, that loses the entries for this field. Whatever catches the exception further up probably drops the whole field rather than one row.

The fix is to read with GetValueOrDefault in both places, so a missing row gives null and the object is still built. I prefer this to wrapping each lookup in a try/catch or adding a ContainsKey check. It is one call, and the same code serves both branches. I'll also reword the comment to say that an unanswered row now gives null. I still need to check that whatever consumes tableAnswerValue copes with null. A test should use a table question with one row unanswered and check two things: every row still shows up in the output with the right isTrue and message, and the unanswered row's tableAnswerValue is null.